Saving a Delphi evaluation stores each category's score and percentage, but the study gets no impact ranges and the categories get no impact level. The Delphi grid and the critical-risk selection page should show each category's impact, such as Mayor or Menor, derived from its score. Saving again should replace the previous ranges.

Right now GuardarDelphy opens a transaction, calls dao.GuardarDelphy, marks the study as evaluated with ActualizarCampoEvaluacionDelphy, and commits. Nothing creates RangoImpacto rows for the study, so the categories carry no idRangoImpacto. That is probably why the impact column is blank and the critical-risk listing has nothing to show. I want the ranges built inside the same transaction on the caller's db, so the data access interface needs two members that take an IDataBase. One deletes a study's ranges. The other inserts a single range and returns its identity.

The deletion runs first, which makes re-saving replace the ranges instead of piling them up. The scale comes from the maximum score the page uses, (categories − 1) × participants. It splits into five equal parts, with idImpactoCategoria equal to the level. Each category takes the first level whose upper bound is not below its score, and the last level is capped at 5.

Tests should check that two categories with scores 2 and 1 of 3 come out as Mayor and Menor, and list in that order on the critical-risk page. They should also check that saving twice leaves exactly five ranges.